The static event in the utility class that reports the LPW check result is named LpwCheckEventArgs, which makes it read like an EventArgs type rather than an event. The matching parameter of LpwCheck has the same misleading name. Both should have names that describe what they are, so the code is easier to follow. Behaviour should stay the same.

Today LpwCheck takes a handler, an info object and an lpw string. It stores the handler in the static event field LpwCheckEventArgs and starts a thread running LpwCheckThread. When the thread finishes, it raises that field with the result string as sender, which is LPW_OK or LPW_NG. The field is declared as an EventHandler<EventArgs>, but the suffix "Args" makes readers expect an EventArgs payload. I'll rename the field to LpwCheckEvent and the parameter to lpwCheckEvent. This is part of a wider naming cleanup that also renames vague locals and retry counters in other files.

This is a pure rename. The null check, the invocation signature and the threading all stay as they are. Inside the class the field is assigned directly, so the event keyword does not get in the way. Outside the class, though, a caller can only use += or -= on it. I still need to search the project for any external use of the old field name. Callers of LpwCheck pass the handler by position, so they should be unaffected. A build is the main check. The behaviour to pin down is that the handler still receives LPW_OK or LPW_NG as its sender.